The GNSS data classes each repeat the same hand-written Decode and Encode bodies that wrap ReadFrom and WriteTo in a memory stream. That copy-paste is easy to get subtly different between classes. Every flattenable class should share one consistent encode/decode behaviour.

Today this class, like the almanac and ephemeris-set classes, has its own Decode that builds a BinaryReader over a MemoryStream of bytes.GetData() and calls ReadFrom. Its Encode creates a MemoryStream and a BinaryWriter, calls WriteTo, flushes, and wraps stream.ToArray() in a new Bytes. The bodies are identical across files, and new classes such as CartesianPosition and DiffInfo need the same thing. So I am moving that logic into one shared helper, Flat, with Decode(obj, bytes) and Encode(obj), and each class delegates to it in one line. I prefer this to a base class because these types already implement IRegularClass and IFlattenable, and a common base would force changes to their inheritance.

BytesRequired still calls Encode().Length, so it keeps working through the helper. ReadFrom and WriteTo stay untouched. The doc comment's promise that bad data leaves the object unchanged still rests on ReadFrom. Flat.Decode has to return ReadFrom's result as-is. Flat.Encode has to flush the writer before taking the bytes. A test should round-trip each class through Encode and Decode, and check that truncated bytes return false.